Dropping a product onto a piece of waist-line (yaoXian) furniture whose DTO has no texture record throws a NullReferenceException. The exception aborts the drop handling. Separately, applying a sculpture/plaster material (GuiZaoNi) to the same target more than once adds the same record to the current program's roomProSubTexs list again each time, so saved room data accumulates duplicates. Both cases should be handled cleanly: no crash when there is no texture record, and one entry per record.

In the yaoXian branch, the code gets the FurnitureInfo3D and writes ProductID and ProductTexURL straight into yaoXianDto.YaoXianTex. Only after that does it check whether YaoXianTex is null. So the later guard never gets a chance to run, because a null YaoXianTex has already thrown on the assignments. I'll put the two assignments under the same null check. When YaoXianTex is null, the following condition is already false, so control moves on to whatever that if's else path does, which I still need to look at. I'm not creating a texture object here. Which fields a new one would need is unclear, and the rest of the branch already treats a missing YaoXianTex as a valid state.

In the GuiZaoNi path, curGZN is added to roomProSubTexs before DownloadGuiZaoNiSuCai is called, and the same record is passed to the callback. If the user repeats the action on the same record, the Add runs again. Guarding it with Contains keeps the list to one entry per record and leaves the download call and the callback unchanged. Contains uses reference or Equals semantics, which is what I want here, because it is the same curGZN instance being re-added. A test should cover two things: dropping a product onto a yaoXian whose YaoXianTex is null raises no exception, and triggering the GuiZaoNi download twice for the same record leaves exactly one entry in roomProSubTexs.